The helper that builds the closed store canvas (the StoreUI root with its gem store, item store, buy button and popups) lives among the progression scene builders, and other scene setups reach into that class to borrow it. Store scenes should own their own store UI setup. Every scene that needs the store canvas should get it from one store-focused place, not from the progression scenes.

ProgressionScenes.ClosedStore builds a "StoreUI" root with a CanvasScaler and a StoreUIState. It wires in an inactive GemStoreUI with its ConfirmPurchase popup, and an inactive ItemStoreUI with a BuyButton (with a Button), a BuyButtonPressed object and an InsufficientGemsPopup. The chapter 2 scene setup in this class calls it. Another scene setup calls it as ProgressionScenes.ClosedStore. That second caller wants the store canvas and GameMenu, and nothing else from progression, so the builder is in the wrong class. I move it into StoreScenes as StoreUI and delete it here. I don't keep a forwarding wrapper, because with only two callers a second name adds nothing.

Both callers switch to StoreScenes.StoreUI. I still need to check that StoreScenes exists in the Play namespace and offers the same hierarchy: the same child names, both stores inactive, and the popup wired on the gem store. Any test should check that the moved builder still returns a StoreUIState whose GemStoreUI and ItemStoreUI are set and whose store objects start inactive. It should also check that the chapter 2 scene and the inventory scene still build and close the store as before.